The serializers read header fields through BrokerConst keys named ws, wm, wn, wt, wy and xb. Those names say nothing about what each field holds, which makes the wire layout hard to follow and easy to get wrong. The keys need descriptive names, and every serializer should use them.

This serializer builds its packet header from three header values fetched with BrokerConst.ws, BrokerConst.wm and BrokerConst.wn. The first two are written as ints. The third is narrowed to a short, as is the message id. Nothing in those names says what each field is. The pattern repeats in the bar-data, edit-bar, delete-tick and admin serializers, and the broker's getSerializer reads wy, wt and xb, using xb and wt to choose a serializer. I'm renaming the keys to HDR_REQUEST_ID, HDR_CLIENT_ADDR and HDR_CLIENT_PORT, plus HDR_SOURCE_ADDR, HDR_MSG_ID and HDR_MSG_TYPE for the broker. Renaming in one pass is cleaner than adding aliases, which would leave two names for the same key.

This is purely a rename. The key values, the short casts and the write order must not change. The BrokerConst definitions and every reference, including the broker's explanatory comment, need updating together. A test should serialize a request with a port value outside the short range and check that the bytes on the wire match what the code wrote before the rename.